Two combat bugs need fixing. While the host is still on the team picker, kills between other players never reach the scoreboard. The AWP also fires wrongly both ways: a scoped shot does not arrive as a scoped bullet, and a later unscoped shot flies perfectly straight. Scoped shots should be precise, unscoped ones should spread, and scores should count no matter what the host's menu shows.

The kill counter in OnBulletHit only looks up the /Canvas/pNPoints texts once PublicVariables.teamChosen is true. A host still picking a team therefore has no text to update when player 3 kills player 2. My test drives the menu by hand (name, Continue, Host) and stops before a team is chosen. It then connects two clients, spawns them and sends KillClientServerRpc from client 2 against client 1, and expects p3Points to read "1". Dropping the teamChosen guard in OnBulletHit should be enough.

In Weapon, SpawnBulletServerRpc runs after the block that drops the scope, so the scoped flag the bullet gets is probably already false. I want the bullet spawned before un-scoping, and the scope coroutine stopped so it cannot re-zoom. The offset branch zeroes the spread for anything that is not the rifle's random branch, which includes an unscoped AWP, so it should cover only the rifle. In the existing scope test I assert that the last "bullet" object's Projectile.scoped is true and that Spread() is near zero. Then I release Mouse1, wait 1.5 s to clear the 1.46 s cooldown, fire, and expect Spread() above 0.001. A random offset could in principle land almost on zero, but that threshold is tiny. Spread() probably comes from the GameTest base, and that still needs a look.